Three things go wrong in the image viewer. At actual size (zoom 1), a large picture can show up blank on Mono. Flip horizontally, used after a rotation and a reduction, saves the picture unflipped. In the processing dialog, pressing Cancel while a step such as Remove noise is running does not reliably keep the file from being rewritten, and the close box simply shuts the dialog while the work goes on. Users should see the picture at 1:1, get the flip they asked for, and have Cancel or the close box leave the file untouched. Tests should hold all three in place.

The viewer's SetResampledImage builds a smoothly reduced copy only while m_Zoom is below 1. At exactly 1 it draws the image itself, and under Mono a large image drawn that way onto the double buffer comes out blank. I am moving that bound to at most 1 so actual size also draws the resampled copy. The existing test clicks icbActualSize and checks that box.Zoom is 1, which passes even when nothing is painted. So after the click I refresh the box, copy the one screen pixel at its centre, and require it to be clearly blue (B above 200, R below 60). The test image is blue in the middle, so this checks what the user actually sees. It depends on the form being on screen, which this test already assumes.

The rotate/flip batch action calls RotateFlip on the bitmap it is given and returns that same bitmap. Under libgdiplus, a bitmap that was copied with new Bitmap(image) stays as it is when flipped in place. Returning a flipped clone avoids this without touching every caller. The edit test already rotates and reduces before saving. I am adding a Flip horizontally step after the reduction. The final callback now only closes the viewer, and the expected list of shown sizes stays as it is. The saved file must still be 40×80. Its pixel at (2,2) must be red and its pixel at (37,2) blue, because the red corner that ends up top-right after the rotation is mirrored to the top left.

In BatchProcessDialog, btnCancel_Click disables the button and sets cancelled. However, the worker goes on to File.Create once the current action ends, so a cancel during a long step still overwrites the file. I am adding a check on cancelled after the action loop that returns false before any output is written. The dialog also has no FormClosing handler, so the close box closes it while the worker runs. I will track a finished flag that is set just before DialogResult is assigned. Until that flag is set, FormClosing cancels the close and routes to the Cancel handler, and the dialog then closes once the running step is done.

The new test runs Remove noise on a 1600×1200 photo twice. The first run is stopped with btnCancel and the second with the close box. Right after stopping, it records whether the dialog is still visible; that value must be true after the close-box run. It then waits until the dialog is gone and asserts that the file bytes equal the bytes taken before.